Printed till receipts have two problems. On tickets that carry the regulatory notice about tax-exempt fuel, each notice line, and the closing "Vous avez ete servi par" line, comes out with a stray garbage character in front of it. The text should print clean, exactly as written. Also, when a sale line does not meet the condition that adds the quantity and VAT code, the product label is missing from the ticket entirely. Every item should at least show its label. Receipts are customer-facing, and the fuel notice is a legal requirement, so both need fixing.

The ticket is built by writing raw bytes through `BW`, which is a BinaryWriter over the printer stream. Control sequences such as `cut`, `CR` and `HTSS` go out as byte arrays with explicit offsets and counts. The text lines go out through the `Write(string)` overload: the eleven fuel-notice lines under `ticketPV`, and the served-by line built from `BraleZo.Utilisateur.Class_user._login`. On a BinaryWriter, that overload writes a length prefix before the encoded characters. A receipt printer has no idea what the prefix is, so it prints it as a character. That explains the junk at the start of each of those lines.

The fix I want is to send the same characters without the prefix. Converting each string with `ToCharArray()` sends it through the `Write(char[])` overload. That overload encodes the characters with the writer's own encoding and writes nothing else. The accented "é" and "°" in the notice should come out the same as before, since both overloads use that encoding. Only the prefix goes away. I could build byte arrays by hand or write straight to the underlying stream, but that would mean choosing an encoding again in this one spot. Keeping `BW` and only changing the overload is the smallest change.

For the served-by line, the concatenation with `_login` needs brackets around it before `ToCharArray()` is called. Otherwise the conversion would apply only to the login. I should also check the rest of the method, and anywhere else that writes to this printer, for other `Write` calls that still pass a bare string. They probably have the same stray character.

The missing label is a separate bug. In the line-building loop, `imp` gets `ligne` only inside the branch that also adds the spacing, the formatted `Qté` value and `tvaId`. When that condition is false, nothing is appended, so the item shows no text, and the amount that `mttc` may add next has nothing in front of it. An `else` that appends just `ligne` makes sure every item shows its label. A test should capture the bytes `BW` writes to a memory stream and check that each notice line starts right after the newline, with no extra byte. It should also check that an item which takes the new branch still has its label in `imp`.